The process step DAO has the same item-insertion logic written out twice: once when a step is created and again when a step is updated, after its old items are deleted. The two copies can drift apart. Any later change to how items are linked to their step then has to be made in both places. Consolidate the logic so there is one behaviour, with no change in outcome.

Today the create path assigns the new stepId to entity.Id. The update path first calls DeleteItems(entity.Id). After that, both run an identical block: if entity.Items is not null, loop over each ProcessStepItem, set its StepId to entity.Id, and store the id returned by CreateItem back on the item. Two copies of the same block invite one of them being fixed or extended while the other is forgotten. The obvious step is to pull the block into one private helper that takes the ProcessStep and place it next to DeleteItems and CreateItem. Both call sites stay in the same position relative to the surrounding calls, such as UnitHistory.AddCreate on create.

The null check becomes an early return inside the helper, so a null Items collection still inserts nothing, as it does now. An empty list also inserts nothing. The helper reads entity.Id when it runs, so on create it must be called after entity.Id = stepId, which is already the order. Tests should show that items get the parent's id and fresh item ids on both create and update, and that a null Items is fine on both paths.